The random selection window is not reliably opened or closed when the matching network messages arrive. The code that decides whether it is already on screen misjudges its state. The check should work from the network handler thread, so remote open and close requests act correctly.

In the network message handler, two branches read the window's Visibility directly. One opens the random selection window when m_randomSelectionWindow.Visibility is not Visible and the main window exists. The other, NATURE_CLASS_RANDOM_CLOSE, closes it when Visibility equals Visible. Both branches then use Dispatcher.Invoke for the actual work, so this code probably runs off the UI thread. Reading a WPF dependency property like Visibility from another thread breaks thread affinity and can throw. The value also doesn't fully capture whether the user really sees the window.

I'll send both checks through one helper, IsShownOnUI, which takes the window. If that helper isn't already in this class, I'll add it here. It should read the state on the window's own dispatcher and return false for a null window. That null handling matters most in the open branch, which doesn't visibly check m_randomSelectionWindow for null before the test. Putting the logic in one shared helper, not inline Dispatcher calls in each branch, keeps the open and close checks consistent. Tests should send open and close messages from a background thread and confirm nothing throws. A second open while the window is shown should do nothing, and a close when it is hidden should also do nothing.